A local variable holding the result of CRunningProcessHelper.GetAllIncompatibleProcesses() is named as if it held compatible processes. That misleads anyone reading the diagnostics text builder. The name should say what the list actually contains. Behaviour and output must not change.

The method calls CRunningProcessHelper.GetAllIncompatibleProcesses(). It returns "None" when the list is empty. Otherwise it joins each entry's LongIdentifier with Environment.NewLine. The list is held in a variable called compatibleProcs, which says the opposite of what it contains. Someone skimming the code could take the returned text for a list of safe processes. I'll rename it to incompatibleProcesses to match the element type CIncompatibleProcess and the method that fills it. This is a pure rename inside one method. The empty check, the "None" string, the separator and the catch path all stay the same.

This is part of a broader naming cleanup, so other misleading locals nearby are getting the same treatment. No callers or signatures are affected here. A test only needs to confirm the output is unchanged. With no incompatible processes it should return "None". With several, it should return their LongIdentifiers separated by newlines.